The buff code that scales or caps attack and HP values is cluttered with redundant float casts around unit stats before dividing by float literals or subtracting. Tidy these calculations so they read plainly, without changing any damage, cap or attack-restore result the comments describe.

In this buff, ackptemp and ackmtemp come from casting AckPnow and AckMnow to float, multiplying by skillBase.SkillParam[skillBase.Level][1], dividing by 100f and truncating to int. The sibling buffs do the same kind of thing: one halves with / 2f, and two cap a damage tick with Mathf.Max(0, (int)((float)HPnow - 1)). The division by a float literal already forces float arithmetic, so the leading cast is probably noise. I am dropping the casts rather than switching to integer division, because integer division would change how truncation and order of operations work. The worked examples in the comments (120 and 25 giving 30, 75 giving 37, the HP caps) need to stay true.

One case needs care. If SkillParam is an int array, the product now runs in int before the conversion to float, so a very large stat could overflow where it did not before. Realistic stats are far from that limit, but I should check the element type. For HPnow - 1 the result stays the same whatever HPnow's type. The remaining files with the same cast pattern still need a look. Tests should pin down the commented examples: removing and then restoring an attack value gives back the original, and the HP tick caps at HPnow - 1 and never goes below 0.